The app review behavior finds its thresholds (maximum prompts, minimum consecutive account syncs, minimum consecutive crash-free sessions) by looking up property names on AppReviewConfiguration at runtime. The configuration class now declares these numbers itself, so the behavior should read them as ordinary typed properties. That way a misspelled or missing setting fails at build time instead of silently counting as 0.

Today MaxReviewPrompts, MinimumConsecutiveAccountSyncs and MinimumConsecutiveCrashFreeSessions each call ConfiguredNumber with a string name. It uses System.Reflection to fetch that property from _appReviewConfiguration. It returns 0 if the configuration is null, the property is missing, or the property is not an int. Its own comment says this was only a workaround until the configuration's owner declared the numbers. AppReviewConfiguration now has all three as public int properties, so the workaround has no reason to stay. Reflection also hides typos and costs a lookup on every read.

I plan to bind each property straight to its field with a null-conditional and fall back to 0, as in _appReviewConfiguration?.MaxReviewPrompts ?? 0. That keeps the behavior unchanged when no configuration is injected. The missing-property and wrong-type cases can no longer happen, so nothing needs to stand in for them. Once ConfiguredNumber is gone, the System.Reflection using has no users and goes too. The update behavior has the same kind of reflective workaround for IsUpdateAvailable, and it is being replaced in the same way. A test should pin two things: the three values come through from a populated configuration, and all three are 0 when the configuration is null.